The protect (zip-and-encrypt) path and the compress path each ask the archive builder in a different way to keep the input folder as a top-level entry. The build breaks as a result. Both paths should use one agreed option, compile, and produce archives whose entries sit under the folder's root name.

Right now `ProtectJobExecutor` builds its `ArchiveInputSet` with the named argument `IncludeRootDirectory: true`. The compress executor passes `preserveRootDirectoryName: true` for the same setting. The archive input record declares that flag as `PreserveDirectoryStructure`, and C# named arguments must match the parameter name exactly, so neither call site compiles. I could rename the record parameter to one of the existing spellings. That would still leave the other caller broken, and the record's summary already describes the option as `PreserveDirectoryStructure`. I could also pass the bool positionally, but a bare `true` at the end of a five-argument constructor hides what it means. So I'll keep the record as declared and change both callers to `PreserveDirectoryStructure: true`.

In the protect path, the temporary zip sits in the scoped workspace under the file name from `BuildArchiveFileName`, and the encrypt step then takes that zip. The value stays `true`, so the layout intent is unchanged. Any other callers probably need a look for stale names. A round-trip test should build an archive of a folder with a subdirectory and confirm that extraction restores files under the root entry name, for example `docs/a.txt` and `docs/sub/b.txt`.